The round-trip test for a package with MMI, database and planogram packs the same package folder three times: whole, whole again, and then the database alone (/PackDatabase). By the time the database-only pack runs, that folder has already been through two full packs, so the test cannot show that a fresh, untouched package packed with only its database unpacks to the same files. The database-only case should start from its own untouched package, so that it shows that /PackDatabase works without help from earlier packs.

Right now the loop in PackedPackageWithADatabaseUnpacksToTheSameFiles iterates over three SubPackages values, two with everything on and one with only Database and Planogram set, and passes the single package folder to PackUnpack.FolderToBin every time. The comment says the second whole pack relies on the first one: the database modules are made by the packer and the DatabaseStructure.xml it writes is then picked up. So the first pack leaves state behind, and the database-only pass inherits whatever the two full passes produced. If /PackDatabase depends on something only a full pack creates, the test still passes and hides it.

I want the second whole pack to keep reusing the first one's output, since that is deliberate, but the database-only pass should run on its own folder. The smallest way is to create a second MMI with CreateMMI ("DatabaseOnly", same version 0.12.0), give it a database with AddDatabase, and let each loop entry carry its source folder alongside its SubPackages. A Tuple of folder and SubPackages keeps the loop body nearly unchanged: FolderToBin gets pack.Item1 and the rest keeps using subPackages. Running the database-only pack first on the shared folder would also work, but it depends on loop order and makes the intent less clear.

One thing to watch is that the before snapshot is still taken only from package. If the comparison after unpacking uses that snapshot for all three passes, the second package has to produce the same relative files. It probably does, since both come from the same helpers, but I still need to check whether CreateMMI writes its name into any file content. The comment needs rewording to say that the two whole packs share one package and the database-only pack uses another.